Clicking the ranking icon on the main panel opens the ranking window, but it shows no chart until the player presses a separate chart button. Only then is the chart (request 160, GetChartInfo) asked of the game server. The window should instead list one category per ranking_base row (Personal, Nation, Faction, Arena). It should open the icon's category (1080) on its first page and request that chart right away. Its close button (Btn_GuanBi) must close it cleanly. Players then see rankings at once, and the window behaves like the other category-based panels.

Today the rankingpanel window is driven by RankingData and its logic class. That class listens for Ranking_Select, Ranking_RankingName_Click, Ranking_PlaySound and Ranking_PrivateChat. The chart request only goes out after Btn_ZL_Click, so the main panel icon test currently asserts that request 160 is absent right after opening. Closing goes through RankingData.GuanBi, which calls SystemOpenUtil.ClosePanel with RANKING_PANEL. The private chat handler only acts when the message comes from its own RankingData and a rankingName is set. It looks up that name among the DDName values in Global.mInterClient.mChartData, hides OperatePanel, and hands ChatMessage.OpenPrivatePanel a role dictionary built from the DD fields.

The need comes from how the window is organised. The ranking should open as a category view built from the ranking_base rows, showing the icon's category first and fetching its chart immediately. The name-based private chat path and the GuanBi close are tied to the old chart-button layout that RankingData backs. Keeping them alongside the category view would leave two close paths and a chat lookup that scans mChartData by display name. That lookup would pick the wrong role if two rows shared a name.

I could patch RankingData to fire the request on open and keep everything else. The category list per ranking_base row and opening on a chosen category and page belong to the new view, though, so extending the old class would duplicate that. Instead I drop Ranking_PrivateChat from both AddListener and RemoveListener, so registration and removal stay symmetric. I also delete the PrivateChat method and RankingData.GuanBi. The close then comes from the new view's Btn_GuanBi. RankingData's AddFriend and the Select/RankingName_Click path that shows OperatePanel stay as they are.

The panel logic test that drove Btn_PrivateChat on the shipped rankingpanel bundle has to go with the handler. So does its ShippedPlatformFolder helper, which walks up to 002_XLua/StreamingAssets/pc looking for ab/rankingpanel.assetbundle. Its System.IO and System.Runtime.CompilerServices usings become unused and should be removed. The earlier test that clicks a RankRow and checks rankingName "beta" and OperatePanel stays. Other callers of ChatMessage.OpenPrivatePanel are probably unaffected, but I still need to check that nothing else sends Ranking_PrivateChat.

The main panel icon test should pin down several things after the icon click. The panel displays, and its RankingPanelView lists its RankingItemView labels in order as Personal, Nation, Faction, Arena. The written log then contains "game: request 160 (" without any chart-button click. Clicking UI/Camera/Windows/rankingpanel/Btn_GuanBi must make IsPanelDisplay("rankingpanel") false within the wait. Finally, PlayerLoopStandIn.ScriptExceptions must be empty. The ordering check needs System.Linq in that test file.